The square road loop that runs around the scene from -20 to 20 has sharp right-angle corners, with a plain road piece sitting on each corner point. The corners should be cut off diagonally, so the loop turns smoothly and vehicles can follow it around.

Right now `Strassen` runs k from -20 up to 18 and puts one piece per side at each step. So every side starts on its corner point, and the four corners (±20, ±20) each get an ordinary straight piece at a right angle. The two crossing roads through the middle are already guarded by `k > -20`, so they span -18 to 18, and `k != 0` avoids a second piece at the centre. I want the outer sides to stop short of the corners. That means running k from -18 to 18 inclusive, which also matches the crossing roads' range, so the `k > -20` guard can go.

For the corners, I rotate the base point (-19, 19) by 90·r about Y for r from 0 to 3 and give each piece a heading of 45 + 90·r. The side headings follow 0, 90, 180, 270 around the loop, so this puts a diagonal halfway between each pair of neighbouring sides. Writing it as one rotated point avoids four hand-written sign combinations. Open point: a diagonal from (-20, 18) to (-18, 20) is about 2.83 long, so I still need to check whether one `Strasse` piece closes that gap visually. A test should check that no piece lies at (±20, ±20) and that the four corner pieces sit at (±19, ±19) with the right 45° headings.